The boss behaviours compare and post event IDs through several unrelated sources: DorvinoEventsEnum, EventID, BusEventIds, Events.*_ID, DORVINOEventIndex and EntityEventDispatcher constants. The same event goes by different names in different files, which makes it hard to tell whether a listener and a poster agree. All behaviours should refer to one shared event catalogue, so that an event such as the boss health bar has a single identity.

This behaviour handles its own events in two places. The animation-event branch checks DorvinoEventsEnum.Animation_Event_Generic. TransformationDone posts DorvinoEventsEnum.Game_Event_Boss_IsActive_Healthbar with ShowBossHealthBarEventArgs once the transformation finishes. Sibling boss scripts post the same health-bar event under EventID.ShowBossHealthBar, BusEventIds.ShowEnemyHealthBar, Events.ShowBossHealthBar_ID or DORVINOEventIndex.UI_MONSTER_LIFEBAR_ENTERED. If those enums do not resolve to the same number, a boss bar quietly fails to appear. I am moving everything onto DorvinoEvents, using AnimationEvent and ShowBossHealthBar here. I keep the (uint) casts as they are, because the other callers compare against DorvinoEvents both with and without a cast. Adding a thin alias over the old enums would leave the split in place, so I am not doing that. With the references gone, the using directives for scene_management, tools, npc_logic and popup_messages look unused, so I drop them. That needs a compile check.

Other files need the same migration, for example Destroyed, UpdateGridForObject and StaminaUsed. Any listener still keyed to an old enum, such as the health-bar UI, probably needs checking as well. A test should confirm that finishing the transformation puts a ShowBossHealthBar event on the bus with this entity, and that an AnimationEvent still reaches the AnimationEventArgs handling.